The IEC 103 presentation layer now types the `Type` property of analog, discrete and command view models with presentation-side enums rather than the infrastructure model's type. As a result, the factory that builds configuration models from view models no longer compiles. The mapping needs to work again so that a saved configuration keeps the ASDU type the user chose for every analog, discrete and command entry.

The factory builds model objects from view models. For discrete blocks it copies `BitNumber` and `Type`. For analog blocks it copies `IsSigned` (as 1 or 0), `Scaling` and `Type`. For commands it copies `InfoNumber`, `IsUse`, `FunctionType` and `Type`. Each of these currently assigns `vm.Type` straight to `viewModelModel.Type`. That only worked while both sides shared one type. The view models' `Type` now uses enums from the presentation keys, while the model's `Type` is `ASDUType` from `Infrastructure.Keys`, so those assignments fail. The reverse factory, which fills view models from models, gets the matching casts to `AnalogTypes`, `DiscreteTypes` and `CommandTypes`.

I'll do the same in this direction: cast each `vm.Type` to `ASDUType` and import `VELMETIX.Modules.IEC103.Infrastructure.Keys`. A dedicated mapping table would be more explicit, but the reverse direction already uses plain casts, and matching it keeps the two factories symmetric. The catch is that an enum cast converts by underlying value and never fails. It is correct only if each presentation enum member has the same numeric value as the `ASDUType` member it stands for. That still needs checking against the enum definitions. A test should round-trip every analog, discrete and command enum value, model to view model and back, and assert that `Type` is unchanged. That would catch any value drift that the compiler will no longer flag.